In the 2011 and 2012 forms, if the raw rain file disappears after its period has been read, creating the dfs0 files fails silently: the error goes only to the console. The failure should reach the log and the status bar.

Today, button_CreateDfs0_Click wraps its work in a try. Its catch only writes "Error: " plus the message to Console. In a WinForms app nobody sees that, so the run appears to end normally. I plan to keep the message in a local sError and write it to _logfile, which a user can read afterwards. The status label probably needs to show sError in place of a success text, and that code still needs a look. The 2012 form's handler also needs checking for the same pattern.

For the test, I'll add a FormDriver helper that works on both forms. It opens a raw rain file, calls button_TimeFromRawData_Click, deletes the raw file, and then calls button_CreateDfs0_Click. It returns toolStripStatusLabel1's text and the last line of raw.log next to the raw file. Assertions can then check that the log's last line carries the error and that the status does not report success.